Saving a settings file through the config factory is untested. We need coverage showing that the previous file is kept as a backup, that no temporary leftover remains, that the saved values load back equal, and that loading a missing file fails. A bad save could otherwise silently lose user settings.

The data tests cover password encoding, but nothing checks how ConfigFileFactory<Scanning>.Save treats an existing file. I want one test that writes a small scanning JSON with replace_with_image set to true into the shared etc folder, saves new settings over it, and checks the result. The test should pin that the old content survives in a ".bak" file and that no ".new" file is left behind. It should also check that Load returns replace_with_image false and apply_replace_heuristics true, and that loading a nonexistent path throws Exception.

I reach the etc folder through the test helper DataRoot rather than a temp folder, because the factory works against the real data root and the test projects share it. DataRoot serialises runs on a loopback port and copies the defaults, so using a dedicated file name avoids clobbering the shipped scanning settings. The test needs a System.IO import.